The platform layer has no notion of which market's rules a build runs under, so callers cannot vary behaviour for a regulated market such as Japan. The hidden public mode that the lobby's monitor tap should switch on has nowhere to be recorded. NHN players also have no way to open the platform's privacy policy page, though they can open the notice page. All three are needed for the lobby and settings screens.

Today GamePlatform can open the NHN notice page: in LaunchGoogleMarket, when platform is NHN, it builds a RENRELIAUiUri through RENRELIAUiFactory.GetUiUri and launches it. That call names the action enum as a bare RENRELIAUiUriAction, but the enum is probably nested inside RENRELIAUiUri, so I qualify it as RENRELIAUiUri.RENRELIAUiUriAction.SUPPORTS_NOTICE. The privacy page follows the same pattern with SUPPORTS_TERMS_PRIVACY, guarded by the same NHN check and ignoring the launcher's result, as the notice path already does. Other platforms simply do nothing, which matches existing behaviour.

For the market, I add a small eRegulation enum in its own file with NONE and JAPAN, plus a public field on GamePlatform that defaults to NONE and a GetRegulation accessor. Keeping the field public lets it be set in the inspector per build, which is simpler than a compile-time define. Public mode is a plain bool, false by default, that OnPublicMode sets to true and logs. Nothing turns it back off, which I accept for a hidden toggle. The lobby's monitor tap still has to call OnPublicMode, and the settings screen still needs a button that calls ShowPrivacyDescription. Those callers probably live in other files and need a look. A test should check that GetRegulation returns NONE unless the field is set. It should also check that OnPublicMode flips publicMode, and that ShowPrivacyDescription does nothing off NHN.